Across the solution, many files carry using directives for namespaces they no longer need, and some type names resolve only because of those imports. We want the stale imports gone and every type reference to resolve unambiguously, with behaviour unchanged. This keeps builds clean and name resolution predictable.

In the upgrade code, the settings-loading method declares a local `ProjectSettings` and assigns it `this.currentWorkspace.Settings.ProjectSettings`, so it edits the workspace's own object in place. The file imports `AldaVio`, `AldaVio.DataAccess` and `AldaVio.ProjectFile.DAL`. The bare `ProjectSettings` name depends on which of those namespaces supplies it. I expect nothing else here needs `AldaVio.DataAccess`, so I drop it. Once it is gone, I want the local typed as `AldaVio.ProjectSettings`. That matches the type the settings form now uses for its `currentSettings` field. I qualify it rather than rely on the remaining `using AldaVio`, because a bare name could quietly bind to a different `ProjectSettings` if another import brings one in later.

The same pass runs through other files. It removes unused imports and qualifies ambiguous names, such as `Properties.Settings.Default`. I still need to check that the remaining imports in this file supply everything else it uses. The build is the main check: it must compile with no ambiguity errors. A test should confirm that loading still writes into the workspace's settings object itself, not into a copy.